On the Cash Payment screen, if a Cash Receive with a higher voucher number exists in BankMst, saving a payment and then pressing Cancel leaves the voucher field blank. The payment the user just saved is not shown. Cancel after a save should show that screen's own last voucher, with its number and amount. Otherwise users cannot see or check the entry they just made. A regression test should cover this case.

The "Last" navigation builds a subquery that finds the highest voucher. When Param_NewInstance is set, the subquery is narrowed by Code, or by Mode when the entity is BankMst. Today that narrowing sits inside the branch that runs only when cNavigationTextValue is non-empty. Cash screens probably have no series text, so the Mode filter never applies. The max then covers every mode, picks up the CVR receipt's higher number, and the outer lookup, probably filtered by the screen's mode, finds no CVP row with that number. The result is a blank voucher after Cancel.

The fix is to close the series-text block before the Param_NewInstance check, so the Code/Mode filter applies with or without a series. I keep the existing BankMst/Code split rather than adding a special case for cash screens, because non-BankMst entities with a tag but no series have the same flaw. Those screens also begin filtering by Code on Last, which is probably what they expect, but it deserves a look. The closing parenthesis and the later series-text condition stay where they are.

The test creates a cash book and a party, then inserts a CVR row with voucher number max+100 on the same date and book. It opens a CVP screen, enters a date and an amount of 75, and saves. It reads back the saved CVP voucher number, presses Cancel, and checks that txtVoucher equals the saved number and txtAmount equals 75. It cleans up the party's vouchers afterwards.